The "More" dialog in the cashier module has no keyboard shortcuts. Cashiers must use the mouse to close it, to jump between its groups, and to trigger the functions inside. Elsewhere in the till, keyboard use is expected. The dialog should work from the keyboard. Esc closes it. F1–F6 jump to the groups in the order the server returns them. Each function's configured hotkey should run the same action its button runs. This keeps cashiers fast at the counter.

Right now the dialog's load handler makes the control focusable, focuses it and executes `vm.LoadCmd`, and that is all it does. There is no key handling at all. Other views probably route keys through `QuickKeyManager`, which holds operations registered per key definition and resolves them by view type and key code. I'll follow that pattern. I'll override `OnPreviewKeyDown` and pass `GetType()` and the integer key to `QuickKeyManager.Instance.Exec`, marking the event handled when it returns true. After `LoadCmd` runs, I'll register the operations.

Close maps to `vm.CloseCommand` with `CloseEventType.MoreView`, matching what the close button presumably passes. For the six group keys I'll use an ordered array of the `QuickKeyDefined.MoreDialog_*` group constants. Each entry selects `WorkList.ElementAtOrDefault(index)` through `SelectWorkRadioCmd`. Indexing by position means F1–F6 follow the server's order rather than a hard-coded name mapping. I copy the loop variable into a local so each delegate captures its own index. If the list is null or shorter than six, the command receives null, so I need to check that `SelectWorkRadioCmd` tolerates a null parameter.

Function hotkeys should not be hand-listed. I'll enumerate `WorkplaceMap` keys whose name starts with `nameof(MoreDialog)` and register a delegate that looks up `WorkbenchHelper.GetFuncPro(key)` at press time and null-safely invokes `ExeAction`. Because the lookup happens at press time, a function that is missing or not yet loaded does nothing instead of throwing. The prefix filter assumes the map's keys for this dialog use that prefix, which I should confirm.

Tests should check three things: Esc closes the dialog, the Nth F-key selects the Nth work item and leaves no error when the item is absent, and a mapped function key runs the same action as its button.